The core turn-based battle routine in SystemMain and its follow-up step are both misspelled "Argo" where "Algo" (algorithm) is meant. The typo also appears in comments, including the one warning that changing when the follow-up step runs renumbers recorded skills. Anyone searching for the battle algorithm misses these methods, and the odd name makes a delicate, timing-sensitive part of the code harder to read and discuss. The spelling should be corrected everywhere it appears, with no change at all to battle behaviour, step timing or replay numbering.

Right now `battleArgo` is the private turn-based driver. It runs right after `ActionUpdateStatus`, walks both sides, and picks a skill, an attack or a skip. `afterBattleArgo(float time)` schedules the next step after the accumulated timeline and increments `turn`. Every branch ends by calling it. The direct skill path passes 0.1f, and so does the `isSkillUse` path. The automatic skill path passes 0.05f, after `battleSaveRecord.SetSkill(turn, ...)` and `atkChara.sk++`. A failed `BattleAttack` passes 0.0f. The end-of-round pass passes 0.05f after `determineTurnOrder`. The hit callback inside `BattleAttack` calls `resetTimeLine` and then passes `t`. The only problem is the name. "Argo" is a misspelling of "Algo", and it has spread into the English comment about turn numbering and the Japanese comment in the attack branch.

I'm doing a pure rename of both methods to the "Algo" spelling and updating every call site and every comment that mentions them. I'm not touching the arguments, the order of calls or the `return` statements. That matters because the comment on `turn++` says replays look skills up by step number, so any shift in when the follow-up step runs would break recorded battles. A rename can't move it. I considered leaving the comments alone, or adding a wrapper under the old name. Stale comments would leave a name you can't search for. A wrapper would keep the typo alive on a private method that nothing outside the class should be calling.

Both methods are private, so the compiler will catch any direct call I miss. What the compiler won't catch is a string-based call such as Unity's `Invoke`, `SendMessage` or `StartCoroutine` by name. Those would fail silently at runtime, so I still need to search the project for the literal old strings. I also need to check that no inspector event or animation event is bound to them, though binding a private method that way seems unlikely. Each of the seven call sites in this class needs the new name: the call after `ActionUpdateStatus`, the skill activation branch, the `isSkillUse` branch, the automatic skill branch, the non-attack fallback, the end-of-round call and the `BattleAttack` callback.

To verify, the project has to build, and a search for "Argo" should find nothing left. Behaviour should be checked by replaying a saved battle that uses skills. The skills should fire on the same `turn` values as before, and the pacing between steps should be unchanged, including the longer wait when a column empties.